The automation console can only press a button by naming a component type and handler method, which fails for buttons whose listeners are wired in ways that can't be called by name, or when several buttons share one handler. I want to press a button by giving its object path exactly as `show` prints it. Separately, `show` prints Text contents with rich-text markup tags left in, which clutters the output and makes matching on visible text awkward.

Today `Press` always splits its first argument at the last dot into a type name and a method name, resolves the type with `Scenes.FindType`, and calls that method on the active component of that type. That only works when the listener's handler is a reachable method and the active component is the right one. `show` already prints the path of each enabled text or drawn object through `PathOf`, so letting `Press` accept that same path is the natural way to address one specific button. Paths contain slashes and handler names don't, so a slash is an unambiguous signal. I find the object with `GameObject.Find` and invoke the first `UnityEngine.UI.Button` found by `GetComponentInChildren`, so a path to a parent of the button also works. I report a missing object or a missing button as separate `ArgumentException`s, as the type path already does. This path returns null because a click has no result, and `argument` is ignored. One caveat is that `GameObject.Find` skips inactive objects. A root-level object with no slash in its path would still go down the handler route, and I accept that.

For `show`, I strip anything matching `<[^>]*>` from the text before collapsing newlines. A literal `<...>` in the text would also be removed, but that's fine for a diagnostic listing. Tests should cover: pressing by path fires onClick, a bad path throws, a path without a button throws, and a tagged label prints clean.